TimeLogger cannot be given a custom origin: its static initializer already claims the origin, so any SetOrigin call by the program throws. Clear also leaves every Id registered, so a measurement Id cannot be reused after clearing. The program should be able to set the origin once, reuse Ids after Clear, and see a proper four-digit year in Dump.

Right now the static constructor calls SetOrigin("TimeLogger static initializer"). SetOrigin evidently allows only one call, so the program's own later call always throws, and its comment even says so. I want the default to be set quietly instead. The static constructor should assign _origin from Process.GetCurrentProcess().StartTime and set _initialMessage directly, without going through SetOrigin. That leaves the program's single SetOrigin call available. I still need to check how SetOrigin decides it has already been called. If it tests _origin or _initialMessage for a default value, the assignments in the static constructor would trip that check. The comment should state the new contract.

Clear only replaces _logPoints. The Ids stay registered in LogPoints for ElapsedTime, which is why the comment says they cannot be reused. Clearing LogPoints as well frees them. Dump uses the "yyy" format, and I want the intended four-digit "yyyy". Tests should cover three things: one SetOrigin call after the class is first touched does not throw, Dump shows the message that was passed in, and an Id registered before Clear can be registered again afterwards.